Some local names in the swipe camera script mislead the reader. In the UI hit test, the variable holding the canvas's GraphicRaycaster is called as if it were a cache of raycast results. When the pin record is appended, the variable holding the GameController is named after some stats-to-logic idea. Readers have to stop and re-check what these objects are. The names should say what the objects are, and behaviour must not change.

In the screen-position check, the method builds a PointerEventData at the given position. It gets the GraphicRaycaster from the canvas's game object and stores it in uiRaycastResultCache. It calls Raycast into a fresh list and returns whether the list has any entries. The real result list is raycastResults, so the word "cache" on the raycaster is just wrong, and it invites someone to treat it as reusable results. I'll name it graphicRaycaster after its type and role.

Further down, the code fetches GameController from GameController_go into statsToLogics. It then appends a record to stringToPPStats with the place id and the pin's x and y euler angles under lat and lon. The record is left unterminated, ending in a comma. statsToLogics tells the reader nothing about the type. gameController matches the component and the GameObject name. I'm deliberately leaving the string concatenation, the InvariantCulture formatting and the trailing comma exactly as they are. The comment describes that shape, and something else probably closes the record, which I would still need to check before touching it.

Both variables are locals, so the renames cannot reach other files, and nothing else in this script should need to change. The rename has to cover every use in each method, including the Raycast call and both sides of the stringToPPStats assignment. A compile is the main check. A behavioural test would pin down that the UI hit test still returns true only when the raycaster reports hits. It would also pin down that the appended record text stays byte-for-byte identical. A similar naming fix, DetlaDistance to DeltaDistance, goes alongside in Tracer_script.